The mapping from record-table sort status to result status still uses the old names: Limit, NoLimit, BadAdpt, NotTest, Comment, WifiInformation and Unknown. The status enumerations now use a new vocabulary: PassStar, Warning, Invalid, FailStar, PassAcceptable, Info and NotSet. Bring this conversion in line with that vocabulary so that records sort and report with the right status.

Today the switch maps RecTbl.SortStatus to ResultStatus one case at a time. Pass, Fail, Limit, NoLimit and BadAdpt each go to their namesakes. NotTest is folded into WifiInformation, Comment maps to Comment, and anything else falls to ResultStatus.Unknown. The status vocabulary is being renamed across the codebase. Other report code already compares against PassStar, FailStar, Invalid, NotSet, Warning, PassAcceptable and FailAcceptable, and the old names such as BadAdpter, Limit and Unknown go away. So this switch has to speak the new names, or it stops compiling and stops agreeing with its callers.

I keep the simple one-to-one shape. Each new SortStatus value maps to the ResultStatus of the same name: Pass, PassStar, Warning, Fail, Invalid, FailStar, PassAcceptable and Info. The default becomes NotSet. The special NotTest-to-Wi-Fi folding has no counterpart now, so it drops out. FailAcceptable appears elsewhere in ResultStatus, but I see no matching SortStatus case here. It probably falls to NotSet, and that still needs a check against the RecTbl enum. A test should feed each SortStatus value through the conversion, confirm the same-named result, and confirm that an unmapped value yields NotSet.